The row template in this view binds to property names the item view models no longer expose: Value, Subtitle, IsBrand and IsDanger. As a result the caption, status text and brand/danger colouring stay blank or never switch on. The rows should show the current data again, with status colour following pending and rejected state.

The row template builds a caption bound to "Value" and a subtitle bound to "Subtitle". It toggles the "brand" and "danger" classes from "IsBrand" and "IsDanger". Those names belong to the old item shape. The models the view now receives probably expose Sub, StatusText, Pending and Rejected, of which Sub and StatusText match the names sibling views such as MoneyView bind to. Reflection bindings fail quietly, so nothing throws. The text just stays empty and the classes never apply. The fix is to point each binding at the current property name. Reshaping the models to fit the old names would be the wrong direction, because the other views are already converging on the new ones.

The two BindClass calls stay independent. If an item were both Pending and Rejected, both classes would apply, and the style order would decide the colour. I'll update the comment to say brand means waiting and danger means rejected. The item types exposing these properties still need a look. A test should render a row and assert that the caption and status text appear and that each class tracks its flag.